In Level 7 only the big kit matters today. The small kit pieces are never scattered or made draggable, so they can't be dropped into their slots, and the level finishes once every big piece is placed. The small kit should be playable the same way as the big one. The level should end only after every piece from both kits is in place.

Right now Start sets totalKitCnt to bigKit.Length and only loops over bigKit. For each piece it hooks up the down handler, records its home position in bigKitPos with a "B" key, moves it by a random offset, and stores that new position in bigKitNewPos. smallKit is left alone. Update ends the level when placedKitCnt equals totalKitCnt, so the small pieces play no part. The fix is to give smallKit the same treatment with "S"-prefixed keys. Each piece gets OnSmallKitDown and entries in smallKitPos, smallKitPosState and smallKitNewPos. Then totalKitCnt becomes the sum of both lengths. I reset ctr before the second loop so the keys start at S1. Using separate key prefixes and dictionaries keeps the two kits apart, so a small piece can't be checked against a big slot.

I still need to confirm that OnSmallKitDown and those three dictionaries exist. I also need to check that the release path (OnItemRelease using the ItemData string and bool) resolves "S" keys and counts each small placement toward placedKitCnt. If it doesn't, the new total can never be reached. I'll also update the completion comment. A test should place every big piece and check the level hasn't ended, then place every small piece and check that it ends. It should also check that a small piece dropped away from its slot goes back to its scattered position.